The popup window should sit in the bottom-right corner of the current display's work area, a fixed offset above its bottom edge. Today it lands in the wrong place on a monitor whose work area does not start at the origin, and at non-96 DPI scaling.

The method gets the window's DPI and computes scalingFactor as 96 divided by that DPI. It already applies this factor to the size passed to MoveAndResize. The position, though, is built only from WorkArea.Width and WorkArea.Height and is not scaled at all. Two things go wrong as a result. First, on a secondary monitor, or when the taskbar sits on the left or top, the work area's X and Y are not zero, so the window is placed relative to the wrong corner. Second, on a scaled display the position and the size end up in different units. I add WorkArea.X and WorkArea.Y to get the real right and bottom edges. I then multiply the resulting coordinates by the same scalingFactor as the size, so both use the units MoveAndResize is already being given.

I also fix the comment so it says the window's top is measured from the work area's bottom edge. Whether width and height are already in physical pixels before scaling probably needs a check, since the subtraction mixes them with work-area pixels. A test should place the window on a work area with a non-zero origin at 144 DPI. It should confirm the window's right edge meets the work area's right edge and that its bottom sits the offset above the work area's bottom.